In the audio file picker, the variable names for the dialog's starting folder are misleading. The one called "default" ends up holding the last-used folder, and the one called "start" may not be where the dialog opens. The names should say what each value holds. Picker behaviour must stay exactly the same.

Right now the code stores the Documents path in defaultDirectory. It then reads "AudioFileDirectory" from VSFConfig, falling back to that same Documents path, and puts the result in startDirectory. If startDirectory exists on disk, it overwrites defaultDirectory with it. defaultDirectory is what goes to ShowSingleSelectDialog. So the names are backwards: the "default" variable is really the chosen starting folder, and the "start" variable is only the configured candidate, which may not exist and so may not be where the dialog starts.

I'll rename them to directory and configuredDirectory and keep the logic and the explanatory comment unchanged. I could instead keep defaultDirectory untouched and add a separate result variable. That adds a third name for no gain, and a plain rename is the smallest change that makes the code read correctly. The cases to preserve are the same as before. A missing config value yields Documents. A configured folder that no longer exists falls back to Documents. An existing configured folder is used. A check should confirm that the dialog opens in each of those places just as it does now. Nothing outside this method needs to change.